The helpers that turn a parameter dictionary into JSON crash with a NullReferenceException when any value is null. ParamsToStringObj also strips every square bracket from the serialized output, so string values or nested arrays that contain brackets are silently corrupted before URL-encoding. Separately, mapping JSON onto an object mishandles explicit nulls on nullable properties. For example, a null date on a DateTime? ends up as DateTime.MinValue instead of null. Null parameters should serialize as JSON null. Only the outer array brackets should be removed. JSON nulls should leave nullable properties null.

Both dictionary-to-JSON helpers build a one-row DataTable. Each column's type comes from item.Value.GetType(), so the first null value throws before anything is serialized. Assigning null straight to a DataRow cell would not work either, because the row expects DBNull. I'll fall back to typeof(object) for the column type when the value is null and store DBNull.Value in the cell. Json.NET should then write the cell as null, though I want a test to confirm that output. I'm fixing both helpers together because they share this loop.

ParamsToStringObj currently calls Replace("[", "") and Replace("]", "") on the whole serialized string. That was only meant to unwrap the DataTable's outer array, but it also eats brackets inside values. The sibling method already does this better by trimming just the first and last characters. I'll do the same here: serialize once into a local and take Substring(1, Length - 2). The output always starts with "[" and ends with "]", so this is safe, and an empty dictionary gives "{}". The sibling's comment currently contrasts it with ParamsToStringObj, so I'll change it to say the two now behave alike.

In the JSON-to-object routine, newType unwraps Nullable<T> to T before the type-specific branches run. A JSON null on a DateTime? therefore reaches the DateTime path. There, TryParse fails and the property becomes DateTime.MinValue. Other unwrapped types probably hit conversion code that doesn't expect null. I'll add a check before the type branches: if the token type is JTokenType.Null and newType differs from the declared property type, meaning the property is Nullable<T>, set the property to null and continue. This deliberately leaves reference-type and non-nullable value-type properties alone. They keep whatever they do today, and widening the check would be a separate decision.

Tests should cover four cases. A dictionary containing a null value should produce a JSON null for that key and not throw. A string value containing "[x]" should survive ParamsToStringObj. An empty dictionary should yield "{}". A JSON null on a DateTime? or int? property should leave the property null.